The screen grading code repeats game rules as bare numbers: the 12-second ascent blend and the 80-unit air maximum. If either rule changes in the shared definitions, the visuals drift out of sync. The grading should read the same authoritative values gameplay uses.

In this file the ascent blend divides the server time elapsed since `chapter.AscentStart` by a literal 12. The low-air fraction divides `surv.Air.Value` by a literal 80. Both duplicate rules that live elsewhere. The other files in this sweep already point air at `SurvivalState.MaxAir` and floor height at `ChapterFlow.FloorHeight`. So I route the blend through `ChapterFlow.AscentSeconds` and the air fraction through `SurvivalState.MaxAir`. If the ascent ran longer while the grade still finished at 12 s, the look would finish its transition before the climb does. I still need to confirm that `AscentSeconds` really equals 12, or at least the duration the ascent actually lasts.

I keep the float cast on the air value, so the division stays in floating point whatever type `MaxAir` has. The nearby comments still give 80 and 12 s. They stay true as long as the constants keep those values, but a note tying them to the constants would help. `Clamp01` and `SmoothStep` are unchanged, so the edge cases stay the same.

A test should check two things. First, air at `MaxAir` gives an airFrac of 1, and air 16 gives lowAir 0.5. Second, the blend reaches 1 exactly at `AscentSeconds`.